The test harness resets the fake phone by hand, setting network access, fingerprint, denied permissions, the pending alert answer and the closed flag one at a time. A new phone field added later could leak state from one test into the next. Tests for the virtual card, QR and style pages also need a simple way to pick a clock type after login. Otherwise each test repeats the same taps and waits.

NewPhone in AppHost installs the main loop, clears Preferences and then resets Phone field by field: NetworkAccess to Internet, Finger to None, DeniedPermissions cleared, AnswerAlert(false) and Closed set to false. After that it calls Radio.Reset(). Radio already owns its reset, so I will give Phone a single Reset() and call that. Phone's defaults then live in one place, and the Microsoft.Maui.Networking using here is no longer needed. Phone.Reset still needs to restore everything these lines set today, and probably anything newer, such as a pending Alert.

The new page tests all log in and then pick a tile on ClockTypePage. I will add Choose(label). It waits until Page is ClockTypePage, finds the label by name, such as VirtualCardLabel or QrCodeLabel, and taps the label's grandparent view, which is the tile. Then it waits until Page is no longer ClockTypePage. Tapping the tile rather than the label matches where the gesture is probably attached. The VirtualCard tests, where a test chooses once, and the style test, which chooses again after going back, exercise this.